The lightbar drawings printing test looks for the PDF in a PDF folder under the current user's profile. cups-pdf writes its output to the printing user's home directory as recorded in the system account database, which can differ from HOME. When the two differ, the test looks in the wrong place. It should look where the printer actually writes.

Right now SystemDocumentationWithLightbarDrawingsPrintsFromThePreviewToThePdfPrinter builds pdfFolder from Environment.SpecialFolder.UserProfile plus "PDF". That path comes from HOME. cups-pdf does not follow HOME. It puts the file under the printing user's home directory as /etc/passwd lists it. When the test runs with HOME pointed somewhere else, as is likely under a test harness, the test waits in the wrong folder even though the print succeeded.

I'll read /etc/passwd, find the line whose first colon-separated field equals Environment.UserName, and take the sixth field, the home directory, as the base. I'm choosing this over trusting or overriding HOME because it matches how cups-pdf itself picks the folder. If no entry matches, First throws. That is acceptable: it fails loudly instead of timing out on a missing file. The start timestamp and the rest of the test stay as they are. The check that matters is that the PDF is found wherever HOME points.